Undoing a paste and then redoing it does not bring back what the paste produced. After several undo/redo rounds the pasted copies can come back under different "Copy (n) of …" names or in different places, and the shared copy counter drifts. Each redo after an undo should restore the pasted components exactly as the original paste left them, with the same names and coordinates, however many times the user goes back and forth.

Right now `PasteCommand.Undo` deletes the pasted components by their current names. It then calls `ShiftComponetsPosition(-20, state)`, which moves them back by 20 and strips the copy prefix that matches the current counter, and it decrements `ClipBoard.CopyCounter`. `Redo` always runs the full naming loop. That loop raises the shared counter until it finds a free "COPY (n) OF name" and then adds the component. So every redo is a fresh paste layered on an undo that tries to reverse it by arithmetic. The comment already admits the decrement only works if Redo advanced the counter exactly once in total. When the loop skips taken numbers, or the rounds repeat, the prefix strip and the counter no longer line up, and names and places drift.

I don't want to make that reversal smarter. I'd rather stop reversing it at all. The command keeps a `pasted` flag that is set at the end of the first `Redo`. On later redos it re-adds each component under the name it already carries. `Undo` only deletes and notifies, with no shift, no strip and no counter decrement. The components in `state` then keep the names and coordinates the paste gave them. Since the counter is no longer wound back, a later new paste takes a higher number, which seems acceptable. Whether `AddComponent` copes with a name the user has reused since the undo still needs a look.

The test should record names with X/Y coordinates right after the paste. Then it runs undo, redo, undo, redo and compares the two records exactly. It also asserts that "Copy (1) of StandardComponent1 " appears, so the name the first paste assigned is pinned too.